The tray-icon interaction test for the main window ("Principal") is flaky. It double-clicks the icewm tray icon, clicks Minimizar, and picks Abrir and Fechar from the icon's menu. It waits for the window to appear or disappear, but it fires the next click the moment that state is detected. Sometimes the window or the menu has not finished settling, and the click is lost or lands on the wrong thing. The test then fails even though the program behaves correctly. I want the test to pass reliably, and to fail only when the program really misbehaves.

Right now the test drives the real program under X with xdotool. It uses Ambiente.Espera to poll PrincipalVisivel, which asks for the "Principal" window with --onlyvisible, until the expected state shows up within 10 seconds. The first check, right after startup, is different. It is a bare Assert.False(PrincipalVisivel()) with no wait of its own, made just after waiting for both the tray embedder and the window to exist. ItemDoMenu opens the icon's menu and polls for an unnamed top-level window owned by the same X client. It clicks on the menu as soon as that window is found.

The likely cause of the flakiness is that "visible" per xdotool is not the same as "ready for input". Once a window is mapped, the window manager may still be placing it, focusing it or finishing an animation. A click sent in that gap can go nowhere. The popup menu has the same problem: it can be mapped before it is positioned under the pointer or able to take clicks. So the fix belongs after each successful wait, not in the waits themselves.

I'll put the wait and a short settle into one helper, EsperaEAssenta(bool, string). It polls until PrincipalVisivel() equals the wanted value, asserts with the given message, and then sleeps for one second. All four visibility checks will go through it. That includes the initial "starts hidden" check, which then gets a proper wait and a clearer failure message. ItemDoMenu gets the same one-second pause after the menu is found and before the click, and I'll update its summary to say so. A fixed sleep is crude. The alternative the code suggests, polling some extra X property for "ready", has no obvious signal here, and a second of delay per step is cheap in a GUI test. The Fechar step stays as it is, since it waits on processo.WaitForExit and has no follow-up click.

The existing messages are kept, and the new initial check says the window did not start hidden. Thread.Sleep needs a System.Threading using. Nothing outside this test file has to change. What the test should still pin down is the real behaviour: the window starts hidden with the tray icon present, a double-click shows it, Minimizar hides it, Abrir shows it again, and Fechar ends the process within 10 seconds. Each step should now fail only when that behaviour is actually wrong.